The port field in the manager form accepts zero and negative numbers even though they are not usable ports, so bad values slip through validation. Also, once the IP address field has been flagged, its error marker stays after the user enters an address or clears every field. Port validation should accept only 1 through 65535, and stale IP errors should disappear.

Right now the port check converts the text with Convert.ToInt32 and rejects only values of 65536 or more. Non-numeric text and anything past Int32 throws and lands in the catch, but 0 and negative numbers pass silently. The simplest fix is to widen the existing condition to also reject values below 1, rather than adding a separate branch. It reuses the same SetMessage call with ERR_MSG_PORT_NO_LESS_THAN and MAX_SYSTEM_PORT. That message probably only speaks to the upper limit, so its wording still needs a look for the low case. A test should pin down 0, -1, 1, 65535 and 65536.

In the later validation, the branch where IP, port and CDO token are all blank clears the port and token errors but not the IP error. The branch where IP is non-empty never clears the IP error either. A previously shown IP error therefore lingers after it stops applying. I'll clear the IPTextBox message at the top of both branches, matching how the other boxes are handled. A test should confirm the IP error goes away in both cases.